Some local variable names in the baseball throwing code are vague or misleading. The throw's tilt axis is called an "up" direction even though it is a sideways axis, and the spawn-position math uses the generic names `pos` and `tempPos`. Readers tuning the throw can misread what the rotation does. The names should say what each value is, and throwing behaviour must stay exactly the same.

When a drag starts, the code turns the mouse position into viewport coordinates and subtracts 0.5 from x and y so the value is measured from the screen centre. It scales that by 3.5 and adds it to the camera position to get `m_vSpawnPos`. Calling these `pos` and `tempPos` hides that one is a viewport point and the other an offset from the centre. When the ball launches, `Vector3.Cross(dir, Vector3.up)` gives a horizontal axis at right angles to the throw. With Unity's cross product, forward crossed with up points left. That axis pitches the throw upward through `AngleAxis(10.0f + fDragUp, …)`, yet it is named `vUpDir`, which suggests the vertical. Someone reading it could think the rotation is a yaw, or try to "fix" the angle sign.

I will rename them to `vViewportPos`, `vCenterOffset` and `vLeftDir`. I could instead flip the cross order to get a right-pointing axis and negate the angle, but that changes the math for nothing, and a rename alone keeps the result identical. These are all locals, so nothing outside these blocks needs to change. A check should confirm that the spawn position and the final launch direction for a given drag are the same as before.